When a daybook (rooz) row is created through this method, the Event_Row value the caller passes in is thrown away and the row is always stored with -1. Rows created by an event should keep the event row number the caller supplied, so entries can be traced back to their source line.

At the top of the method, Event_Row is overwritten with -1 before anything else runs. Further down, in the branch that builds rRow, Event_Row is assigned the literal -1. So whatever Event_ID and row number a caller hands in, only Event_ID survives; Event_Row always ends up as -1. I want to drop the early reset and assign the parameter to rRow.Event_Row, so the caller's value flows through.

Other places that build rows in this method may read Event_Row after the spot where it was reset. They will now get the caller's value instead of -1, which is the intent, but I still need to check them. Callers that relied on the default or passed nothing meaningful probably still get -1 if the parameter defaults to that, and that needs confirming in the signature. A test should create a row with a specific Event_Row and assert the stored row carries it. A second test should check that the default case still yields -1.